The notice pill text width, the level tag under the portrait and the vehicle bar sizing borrow the chat tab's dimensions. Resizing the chat tabs would silently move or resize these unrelated HUD pieces. They should keep their current sizes regardless of chat layout.

Right now the notice label's width is the pill width minus ChatTabExpandW. The level tag's width is ChatSideTabH. RanVehicleBar.Create gets ChatTabExpandW for both of its trailing size arguments. None of these elements has anything to do with the chat tabs. The sharing is probably just coincidence: the numbers happened to match when the code was written. Any tuning of the chat tab constants would therefore leak into the notice text, the level tag and the vehicle bar.

I'll break the link by writing the values those elements need directly: 44 for the notice inset and the vehicle bar, 58 for the level tag width. I should confirm the chat constants currently equal those numbers so nothing moves on screen. Naming new HUD constants is an option, but each value is used in at most two places, so plain literals are enough. The vehicle bar call in the HUD setup file needs the same fix. A check should show these elements keeping their size when the chat constants change.